Several source files in the TelteZa class each carry their own private helper for doubling single quotes before a value goes into a hand-built query string. The helpers go by different names (EscapeSqlText, QuoteSqlLiteral, SqlEscape, EscapeSqlLiteral), and the copies can drift apart. I want one quote-escaping routine that every query-building path uses, with the per-file copies gone. Escaping behaviour must stay exactly as it is today, including how null values are handled, so that query results do not change.

In this file every user-supplied or split-string value that goes into a query passes through a private `EscapeSqlText`. That covers `lcUserId`, `lcFirmNumber`, `lcClientCode`, `lcFirmPassword`, the decrypt key `lcLdNSDLPasswordKey`, and the `lcSplitString[...]` pieces. The helper returns null for null and otherwise replaces each `'` with `''`. The other files do the same thing under other names. `QuoteSqlLiteral` and `SqlEscape` have identical bodies, and `EscapeSqlLiteral` probably does too, though I still need to check it before I fold it in. Four names doing one job means a reader can't tell whether they differ, and a later fix to one would quietly skip the rest.

The classes are declared `public partial class TelteZaClass`, so a single private static helper in one part is visible from every part. I want to put one `EscapeSqlValue` there and point every call site at it. I still need to confirm that each of these files really declares a part of that same partial class. If one of them uses a different class, the helper has to move to a shared internal static class instead.

I'm keeping the current approach of concatenating escaped text. The code itself suggests a cleaner route: bind parameters through `GetDataReader`, `GetData`, `ExecuteQuery` and `Ld_Datatable`. But those methods take a plain query string, and changing them touches the data layer and every caller. That is a separate and much larger piece of work. Here the goal is consolidation with behaviour held constant. The new helper must keep both parts of the old contract: null in gives null out, and only single quotes are doubled. C# concatenation turns a null into an empty string, so existing null behaviour in the queries stays as it is.

The edge cases are mostly about composition and order. In the `like '%...' escape '\\'` query, the value goes through `EscapeLikeText` first and then through the quote escaper. That order must stay, because the LIKE pass adds backslashes that quote doubling leaves alone. Several calls apply `.Trim()` or `.ToString()` before escaping, and those calls sit outside the helper, so they stay as they are. `lnFirmNumber` is concatenated as a number without escaping, and the `rpad('...',10,' ')` wrapper in another file just takes the escaped value.

Beyond the call sites, I have to delete each old private helper: `EscapeSqlText` here (while keeping `EscapeLikeText`), `QuoteSqlLiteral`, `SqlEscape`, and `EscapeSqlLiteral`. Then I search the project for any remaining references to the four old names, so nothing is left pointing at a removed method. Other files probably carry yet more copies, so that search has to cover the whole project.

A test should pin down a few things. A value with one or more apostrophes comes out with each apostrophe doubled and nothing else altered. A value without quotes comes back unchanged. Null stays null. Combined with `EscapeLikeText`, `%`, `_` and `\` are escaped for LIKE and the quotes are doubled, whatever the input order of those characters. Beyond the helper itself, a query built on a real path, such as the `clemaildetail` count or the `tblmobilelogin` update, should produce the same string it did before for a sample input containing a quote.